In the prototype tab's grid editor, pressing plain Escape only drops the typed-but-uncommitted value when the editor's core is a TextBox. With any other editor core, Escape leaves the pending value in place instead of reverting to the committed one. Escape should cancel the pending edit the same way whatever the editor is.

The key handler looks up the enclosing GridControl. Then it returns early when this.textBox is null, which happens because OnLoadedInsideGrid only sets textBox when the editor core is a TextBox. It also returns early when the key event's source is null. The reset that drops the pending value on plain Escape, CurrentValue = Value, sits after both of these checks. So for any non-TextBox core, or a null source, Escape never reverts the value. The grid may still end the edit at once, which would keep the pending value.

The reset depends only on the key and the modifiers, not on the text box. So I move the escape check and the reset up, right after the grid lookup, ahead of both early returns. I considered setting textBox for other cores as well, but that would change which keys get forwarded. I only want the reset. Escape with a modifier still skips the reset and goes only to the text box, as before. Forwarding is unchanged. I also update the comment so it says the reset applies whatever the editor is.

A test should check three cases. Plain Escape in a non-TextBox editor brings CurrentValue back to Value. Plain Escape in a TextBox editor behaves as before. Escape with a modifier does not reset the value.